With the new IDX3 project option switched on, saving a board as an .idz file leaves an archive that the main window cannot open again, because the saved file gets rewritten after the writer is done. Saving as .idz should always give a file that reopens as the same board, whatever that option says.

In frmCWChild, after the EDMD writer produces BoardFile, the code calls AlterIDXFileToIDX3Format on it in place whenever clsOptions.Instance.UseNewIDX3Project is set. That rewrite only makes sense for a text .idx file. An .idz is an archive, so rewriting it as text probably damages it. I am keeping the option's meaning and skipping the rewrite only when BoardFile ends in .idz, compared without regard to case, so upper-case names are caught too. I am not changing the routine itself to understand archives. The file is already correct as the writer leaves it, and the comment will say why the archive is left alone.

The round-trip test SavesAsIdxAndOpensTheSameBoard never turned the option on, which is why it missed this. It now sets UseNewIDX3Project to True and runs both extensions. That makes the .idz case pin the skip and the .idx case still go through the rewrite. I am also dropping the lower-casing of the board name, and its comment, so the test uses the format-plus-extension name as written. I still need to check that the library lookup in the window finds a mixed-case name before I rely on that.